When a caller translates a DataSet with its own caption dictionary, those captions leak into the shared default translations. Later lookups, such as GetChineseColumn or ToChinese on a "TABLE.COLUMN" name, return the caller's text instead of the default. They also miss table-qualified keys. Defaults must stay intact.

FieldToChinese keeps two singletons, oFieldToChinese and oFieldToChineseEx, but oFieldText is a static StringDictionary, so both share one table. The caller-dictionary path of Translate.ToChinese probably loads its entries into the Ex instance. That load then overwrites the default text for keys like "ADMIN_USER.ADMIN_ID". I will make oFieldText an instance field so each singleton owns its own dictionary. I prefer that to clearing or restoring entries after each call, which would be fragile. Separately, GetChineseColumn looks up the bare ColumnName, while the defaults are keyed as table.column. It should look up TableName + "." + ColumnName.

The test should build a DataSet with ADMIN_USER.ADMIN_ID and translate it with a caller dictionary mapping that key to "编号". It then checks three things. The column caption is "编号". GetChineseColumn's ChineseCol still gives "管理员ID". ToChinese on the string key also gives "管理员ID".